The FCS measurement module no longer builds against the current shared libraries. The pinhole unit, viewer ROI mode, Y-origin, ATL UI mode, scan state and FCS step enumerations use different member names now, the quantity type for formatting the pinhole value has changed, and several ROI-related names are now ambiguous. The module should compile again and behave exactly as before: pinhole unit switching between µm and AU, crosshair placement during the measurement step, recentring on format changes, and the fix-point/navigate round trip. No new user-facing behaviour is wanted.

Today the module refers to enum members such as EPinholeUnit.PinholeUnit_AU and PinholeUnit_Micrometer, EViewerROIMode.IdFixPoint and IdNavigate, EnumYOrigin.eLeftUpper, EATLUIMode.ATLModeFCS, EScanState.ssIdle and EFCS_Step.MEASUREMENT. It also formats the pinhole value with RALVONOQuantity and imports GUISubject.Enums. The shared definitions these names came from have moved on, so the file no longer builds, even though its logic is still what we want.

The fix is to rename each reference to its current counterpart and leave the control flow alone. Pinhole AU becomes eAU and micrometre becomes eMeter. The fix-point crosshair mode becomes eCreateCrossHair and navigate becomes eNone. The top-left Y origin becomes Top, the FCS wizard mode becomes eATLUIModeWizardFCS, scan idle becomes eScanIdle, and the measurement step becomes eFCS_StepMeasurement. The quantity helper becomes LMSQuantity. I keep the same calls on it: BaseUnit = "m", Value, CreateFullString with two digits. I could add casts through int or keep a small local mapping layer, but a direct rename keeps the code readable and avoids hiding a semantic mismatch behind a cast.

The using block needs more care. Dropping GUISubject.Enums and pulling in LASLife.Viewer.Decorator, which probably hosts the viewer's ROI mode types now, brings in names that collide. ROI and ROISet probably exist in more than one imported namespace, so I alias them to CommonDataStructures.ROIs explicitly. I take EROIType from TaldeVel, where the new creators in the decorator namespace also get it. The file already uses MultipleViewerSubjectNode.Instance for CrosshairPosition and RoiButtons.CurrentRoiAction. I alias that name to LASLife.Viewer.ViewerControlMultiple.SubjectNode so it resolves to the same node the creators update. Whether the old import supplied it some other way still needs a look, but the alias makes the binding unambiguous.

Consistency is the main edge case. The pinhole combo box stores the enum as the ComboItem ID and later casts it back with (EPinholeUnit)v.ID or (EPinholeUnit)selValue.ID in three places: the value display, the selection handler and the text-entry handler. The values written into the combo and the values compared against must be the same members, or unit switching silently stops doing anything. The "µm" item keeps its label while its ID becomes eMeter. The stored value is still in metres and only the display exponent differs, so the existing conversion comment still holds. Likewise, eNone must really be the navigate state. The "returning to navigate recentres and re-enters fix-point mode" branch depends on it, and a wrong mapping would loop or never recentre. CreateCrosshairViewer compares and then sets eCreateCrossHair, so both sides must use the same member.

I also keep the transform semantics. The drawing area is the image pixel grid with its origin at the top, so EnumYOrigin.Top has to mean the same thing as the old eLeftUpper. Otherwise crosshair pixel positions would be mirrored vertically against the centred world rectangle. The ATL guard still returns early unless the mode is the FCS wizard mode.

A test should first show that the module builds. It should then cover the following. Switching the pinhole combo between µm and AU updates the text box and the "P AU" label. Entering the measurement step while idle and not running creates the crosshair in fix-point mode. The first crosshair update after the mode change is taken only if it differs from the default centre position, as before. Selecting navigate recentres and returns to crosshair mode. Changing FormatX or FormatY recentres during measurement. And a crosshair placed near the top of the image maps to the top of world coordinates.